The battle tests have two ways of finding a car's path from the output of show. A shared helper handles only living cars. The goal test finds the dead player 2 wreck with its own inline parsing of the show output. That inline copy repeats the matching logic and can drift from the helper. I want a single way to look up a player's car path, living or dead, so the tests stay consistent and easy to read.

Right now `Path(int player)` runs `Commands.Show` into a StringWriter. It picks the single line that starts with "car ", contains ": player N," and does not contain "dead", then takes the text between the "car " prefix and the first colon. The goal-scoring test needs the wreck of player 2's car so it can send its Body OutOfBounds. To get it, the test repeats the whole StringWriter/Show/Split dance inline, matching "player 2, dead" instead. That is duplicated parsing with a slightly different matching rule. If the format of show changes, the two copies could fail in different ways.

I'll generalise the helper with an optional `dead` flag that defaults to false, so existing callers keep their behaviour. The filter becomes `l.Contains("dead") == dead`, and the player match stays on ": player N,". The test then builds its hit command as `Path(2, true) + "/Body OutOfBounds"`. I could have added a separate DeadPath helper, but a flag keeps one parsing routine. One edge case: `Single` throws if a player has more than one dead car listed, or none. At that point in the test there should be exactly one wreck for player 2. The existing assertions after the wait, such as `Car(2)` being non-null, check that the replacement happened.